When a mission alerting popup is shown and the user taps it, or taps the matching notification (MainActivity gets only the popup id), the configured click action should run against the alerted transport's view model, and the screen should update from what that run changed. The path from a bare popup id back to the popup and its view model does not work as needed today. A tap on an alert should reliably carry the user into the intended workflow step, whether the popup is still on screen or not.

The instance method DoMissionClick(popupId, workflowContext) hands the popup id, its OnClickAction and the context to a three-argument DoMissionClick. A notification tap in MainActivity has only the id, so that path needs a way to get from an id to the popup that was built and to its MissionAlertingPopupViewModel. I am not sure the three-argument overload exists in a usable form, so it needs a look. Nothing in the class holds popups by id, so that lookup cannot happen now.

I plan a static dictionary of popups keyed by viewModel.PopupId, filled in the constructor once ViewModel and OnClickAction are set. A static three-argument DoMissionClick then looks up the popup and, if one is found and the action is not blank (using the IsNullOrWhiteSpace extension), runs WorkflowEngine.Exec with the popup's ViewModel as data source. It always returns a WorkflowStateChangeResult built from the context. I do not want to push the view model through the notification intent, since the id is all the tap carries. Making the method static means the notification side can call it without holding an instance, and the instance overload just forwards to it. Access to the dictionary goes under a lock because popups may be built and tapped on different threads.

Edge cases: an unknown id or a blank action runs nothing but still returns a result, and a second popup with the same id replaces the earlier entry. A test should build a popup, call the static DoMissionClick with its PopupId and check that the action ran with that popup's view model. A second test should check that an unregistered id gives a result without running anything.